When the cabinet is set up for a single-colour measurement, it always uses the red measurement intensity, whichever colour is selected. Green and blue measurements should each use their own configured intensity. Otherwise those colours are measured at the wrong brightness.

Right now the measurement routine stores ColorIndex in _curColorIndex. It then reads LedMeasLum[LEDColorType.Red] from the first CabinetParasData in Form_Main.BindingParas.List and passes that value to SetCabinetRGBDisplay together with _curColorIndex. The colour index does reach the display call. The intensity, though, is always red's, so green and blue are lit at red's luminance setting. The comment above the lookup even says this outright.

I'll index LedMeasLum by the selected colour instead. ColorIndex runs 1 for red, 2 for green and 3 for blue, so I cast _curColorIndex - 1 to LEDColorType. That assumes the enum's values are Red=0, Green=1, Blue=2. I still need to check the enum definition, or else map each index explicitly. An index outside 1–3 would produce an enum value that isn't defined, and the dictionary or indexer would probably throw, so I should confirm which values callers actually pass. A test should check that each index picks up the matching colour's LedMeasLum value.